On a fresh install, before any GPS text format has been saved, the CDRILIEVO GPS import dialog mishandles format deletion. Pressing delete with no format chosen fails, and the first format a user saves cannot then be deleted. Deleting with nothing chosen should quietly do nothing, and any saved format should be deletable.

When the formats file is missing, Init skips LoadFormati. That means the blank "no format" entry is never added to cb_formati. The list starts empty, so SelectedIndex is -1 and EliminaFormato_Click's test `SelectedIndex != 0` passes. The handler then asks for confirmation and tries to remove an entry that doesn't exist, which the dialog host reports as a failed action. Worse, without the blank entry the first format the user saves probably lands at index 0, which the handler treats as the undeletable blank entry. Every `SelectedIndex <= 0` check relies on that blank entry being first.

I'll fix both sides. Init adds the blank entry when there is no formats file, so the index layout matches the loaded case. The delete guard becomes `> 0`, which rejects both the blank entry and the "nothing chosen" index of -1. Guarding -1 alone would still leave the first saved format stranded at index 0. I'll also update the comment in LoadFormati. The test starts with no formats file, presses delete with nothing chosen, then saves a format, chooses it, deletes it and confirms. It checks that no dialog action fails and that the formats file is written empty on closing.